When a struct is printed visually, the values of a numeric array field come out run together with nothing between them. A Params of 1, 23, 4 reads as "1234", which is ambiguous and makes dumps useless for debugging. Each value should be clearly delimited.

Right now the visualize code for Params calls TdrBufUtil.printArray with the "[Params]" header and a count of 3. It then loops over the three elements, and each one is written with destBuf.sprintf("{0:d}", ...). No delimiter is written between the elements, and a single separator comes after the last one. Adjacent digits merge, so the printed value can't be split back into elements. I want to write a space before each value. That keeps the header and the single trailing separator as they are, and needs no special case for the first or last element. Reusing the caller's separator between elements would be ambiguous, because it already ends fields. The comment above the loop has to describe the new layout.

The same concatenation pattern appears in many other generated visualize methods, such as Tutorial, HeroID, Skills and DropAwardRet. Those need the same leading space so that all dumps stay consistent. A test should pin down that three values print space-delimited after the header, followed by exactly one separator.